A file in the SSJJ.Pve namespace pulls in many namespaces it never uses, including several SSJJ.View, SSJJ.Render.UI, SSJJ.Model.Event, SSJJ.Model.Package and SSJJ.Model.Settings imports. This ties the PVE code to UI and view layers it does not need. The file should list only the namespaces it actually uses.

The file's using block brings in SSJJ.Model.Event, SSJJ.Model.Package and SSJJ.Model.Settings, plus SSJJ.Render.UI and four SSJJ.View namespaces (the root, Activity, Chat and Package). None of these seem to be referenced by this PVE code. They make the file look coupled to lobby and UI view code, and they will get in the way of any later move or rename of those namespaces. This is part of a wider cleanup of imports across PVE, battle and UI files. Some of those other files also finish switching from QUASATOR to SSJJ namespaces.

I will keep the imports the file plausibly relies on: Model, Constants, Entity, Weapon, Manager, Battle, Render, Event, Pve and Render.FX. The main risk is an extension method or a type reached only through one of the dropped namespaces. Such a case compiles silently today and would fail once the import goes. So the real check is a full compile of the assembly, not just this file. There is no behaviour to test; a clean build with no new errors is the evidence.